The one-click care report's Performance section is meant to show a network bandwidth row built from the performance monitor's collected samples. When the check runs in the administrator host, the report has no such row, because the monitor's current and previous 30-day intervals are never built before the report is constructed. The report should include the bandwidth comparison whenever the intel monitor has collected data, and a test should prove it end to end in the admin host.

Today the admin-host test calls a StartAdminHost helper, runs the check, and asserts only on the VC firewall and UAC checks, on the HTML index and on the HTML view. The monitor path in the BL calls Initialize and then ConstructReport(false). The bandwidth and CPU rows read intervals that nothing builds at that point, so the Performance section probably comes out without a NetworkBandwidth check. The fix belongs in the production path: IMonitor gains a SetIntelData that builds the current and previous 30-day intervals, and the BL calls it between Initialize and ConstructReport.

To test this I need real samples and the intel monitor switched on, so the StartAdminHost helper is no longer enough. I write samples.dat into VCPathManager.IntelDataFolderPath with one tab-separated "S" line per day for days 1 through 59. Each line has an ISO timestamp and a 3600-second span, and the byte count gives 1000 bytes a second for days 30 and older and 1500 for newer days. That puts data on both sides of the 30-day boundary. I enable the feature with Features.Write("OneClickCare", "CommonPlugin", "IntelMonitor"), run the HostBootstrapper for VCAdmin myself, and get IOneClickCare from AppCore.

The new assertion pins rootNode/Performance/check[@HelpTopic='NetworkBandwidth']. The timestamps are written with the invariant culture so parsing does not depend on the machine's locale. At the end I delete the intel data folder so later tests do not pick up these samples. That cleanup is skipped if an assertion fails, so a try/finally may still be worth it.